In the archery game, the result screen shows the wrong numbers. In single play, the player's own round total is hidden while the decathlon total is left alone. In decathlon mode, the round total is overwritten with the running decathlon total. The intro camera/description animation should also run reliably each time the scene starts. Each label should show its own value.

The controller has two separate labels. totalPointText holds this game's score, and totalGamePointText holds the cumulative decathlon score next to totalBestGamePointText. In the branch for when the decathlon totals do not apply, the code hides totalPointText and totalBestGamePointText. That removes the player's own score and leaves the decathlon label visible. _setDecathlonTotalPoint adds resultPoint to AllGameDifinition.totalPoint, then writes that sum into totalPointText, which clobbers the per-game figure. Both places should target totalGamePointText. Renaming or merging the labels would touch the scene, so pointing these writes at the existing decathlon label is the smallest fix.

The intro sequence appends an interval and a camera DOMove to mySequence, but nothing in this method creates it first. It is probably null or a stale, already-played sequence, so I assign a fresh DOTween.Sequence() right before appending. A test should check that totalPointText equals the sum of the round points after a game, even when some rounds score, and that the best score is stored to match.